The HP bar component for actors, SUIActorHP, still subscribes to the old upper-case pawn event names for death and damage. The event identifiers have been renamed across the project, so this file no longer matches the event set and needs to follow. Without that, it would stop tracking pawn deaths and damage.

SUIActorHP starts inactive. It subscribes OnPawn_Dead and OnPawn_Damage to SCEvent.PAWN_DEAD and SCEvent.PAWN_DAMAGE, and removes both in OnDestroy. Elsewhere the event set now uses names like Pawn_Dead, Pawn_Damage and Pawn_Mp, and other files reach it through a TyGame namespace import. This file has neither the new names nor the import, so it probably no longer compiles against the renamed SCEvent.

The fix is to add the TyGame using and point both Subscribe and UnSubscribe calls at Pawn_Dead and Pawn_Damage. I could keep aliases for the old names, but other UI and battle code is switching outright, and duplicate names would let listeners split across two keys. Subscribe and UnSubscribe must use the same key, or a destroyed bar keeps receiving events. The handler bodies stay as they are. I still need to check that the args they read match what the renamed events carry. A test should fire Pawn_Damage and Pawn_Dead and check the bar reacts, then destroy it and confirm it no longer does.